The DAQmx provider model refers to the same units by several different names. Current appears as Ampere, Amperes and Amp, and there is also Volt, NoUnit, Undefined and others. The TEDS current sensor model should use the single unit naming that the rest of the provider is moving to. That keeps code building and reading consistently against one unit vocabulary.

In the TEDS current model, the electrical-unit converter maps the abbreviations "a" and "ma" to Unit.Ampere and Unit.Milliampere. ElectricalUnitsForScaling returns Unit.Ampere. Elsewhere in the provider, current is being settled on Unit.Amps, voltage on Unit.Volts, and "no unit" on Unit.None. The spellings Ampere and Milliampere are the odd ones here. This file has to follow the same naming so it matches the excitation, output and input models that report current in amps.

The fix is to keep the mapping keys and behaviour identical and only rename the enum members. "a" should become Amps and "ma" should become MilliAmps, assuming that member exists with that exact casing. I should confirm it does rather than compose Amps with a milli prefix, which the current-input conversion does with GetPrefix. The two lowercase string keys must not change, because they match TEDS abbreviations. A test should check that "a" and "ma" resolve to Amps and MilliAmps, and that ElectricalUnitsForScaling returns Amps.